The web app cannot resolve handlers from the core library that depend on the core's own mediator, such as UpdateInsuredCommandHandler and the newly wired participant and IPA enterprise handlers. Ninject has no binding for that mediator or its notification store, so requests that reach these handlers fail. The container should provide them, with notifications kept per web request.

Right now RegisterServices binds only the ShortBus IMediator to Mediator as a singleton, then loads the VALVIVIO.IPA.Service modules from bin. Handlers in FendeVan.Core, like UpdateInsuredCommandHandler, take IFendeVanMediator, which has no binding. The module file is also starting to bind UpdateParticipantCommandHandler and CreateIPAEntrepriseCommandHandler, so those handlers probably hit the same missing dependency. I will bind IFendeVanMediator to FendeVanMediator as a singleton, next to the existing mediator, and update the doc comment to refer to both mediators.

The mediator also needs an INotificationRepository. I will not make that a singleton, because notifications would then leak between users and pile up across requests. I am scoping InMemoryNotificationRepository to HttpContext.Current so that each request gets its own store. I still need to check how a singleton FendeVanMediator reaches the repository. If it takes the repository in its constructor, the first request's instance gets captured for all later requests, and it should resolve per call instead. A test should check that two requests see separate notifications, and that a core handler resolves.